The unit training speedup panel still refers to unit data types through a `Game.Data` namespace. Across the project, those types now live in a root-level `Data` namespace, so the panel's remaining-time lookup and its speedup-success handler no longer resolve. The panel should build and behave as it did before.

The `UnitTrainingSpeedupPanel` reads the remaining training time by storing `DataHelper.GetUnitQueueData(Data.CityId, Data.QueueKey)` in a variable typed `Game.Data.UnitData`. It also subscribes `UnitsSuccessSpeedUp`, whose second parameter is a `Game.Data.UnitEventData`. Around the project, `using Game.Data` and other `Game.*` imports are being dropped in favour of `using Data`, so these qualified names probably no longer resolve. I can't just write `Data.UnitData`. Inside this class `Data` already means the panel's own data property, the one that supplies `CityId` and `QueueKey`, so the name would bind to that member instead of the namespace. Qualifying with `global::Data` avoids the clash, and the task speedup panel uses the same form for `TaskEventData`.

Nothing else about the logic changes. A null `unitData` still gives 0, and the handler still just calls `UpdateScroll`. The handler's new signature must still match the delegate on the unit success-speedup event, and that needs a check. A test should confirm the panel compiles and that the remaining time still comes from the queue entry, falling back to 0 when the entry is gone.